When a tracked image is found, lost, or kept out of view, the AR scene's trackable event handler fails to find, auto-play or pause the video under it. The handler still looks for the old video playback component type, but the video objects and ContentManager now use VideoPlayerGlobal. The handler should find the VideoPlayerGlobal child when a target is found and auto-play it. It should pause that child after the target has been lost for more than 2 seconds. When a new video starts, it should pause all other VideoPlayerGlobal instances.

Right now TrackableEventHandler looks up VideoPlaybackBehaviour in three places. The first is the lost-tracking path, which runs once mSecondsSinceLost passes 2f and pauses the child video if it is PLAYING. The second is the found path, which checks the media status when AutoPlay is set and IsPlayableOnTexture() is true, and then auto-plays. The third is PauseOtherVideos, which finds every instance in the scene and pauses those that are playing, except the current one. ContentManager now stores and looks up VideoPlayerGlobal instead, including in its own PauseOtherVideos and LoadTextures. So the video objects probably carry VideoPlayerGlobal and not the old component. If that holds, GetComponentInChildren returns null and both the pause and play paths quietly do nothing.

The fix is to switch the type in all three places, and in the signature of PauseOtherVideos, to VideoPlayerGlobal. The members the handler uses are CurrentState, AutoPlay and VideoPlayer, together with VideoPlayerHelper.MediaState and Pause(). These are the same members ContentManager already calls on VideoPlayerGlobal, so the logic can stay as it is. I could instead look up a shared base class or an interface. ContentManager names the concrete type directly, though, and keeping the two files matching is simpler. I leave the local variable name videoPlaybackBehaviour alone. That name is only cosmetic.

The null checks stay, so a target with no video child still works. I still need to check that no other script or prefab in the project refers to VideoPlaybackBehaviour, or it will break in the same way. A test should cover three things. Finding a target whose child has VideoPlayerGlobal with AutoPlay set should start playback and pause the other playing instances. Staying lost for more than 2 seconds should pause a video that is playing.